The observations textarea on the progress-percentage form writes the stored observation text straight into the page. When that text contains characters such as "<", "&" or a literal "</textarea>", the markup breaks and the text shows up wrong. The text should display and save exactly as typed.

When edtavPorcentajeavanceprocesosobservaciones_Enabled is non-zero, the code writes the opening textarea tag and then calls WriteHtmlText with AV24Porcen followed directly by "</textarea>". The value is never encoded. Any character reference in it is decoded by the browser, and a stray "</textarea>" ends the element early. I will wrap only AV24Porcen in HttpUtility.HtmlEncode and leave the closing tag unencoded. HtmlEncode is standard, so I don't need a custom escape. I still need to check that the namespace is imported in this file. I also need to check whether the disabled else branch already encodes its output.

Browsers decode entities inside a textarea, so the submitted value matches the original and nothing gets encoded twice on a round trip. For a null value, HtmlEncode probably yields null, and the concatenation still produces just the closing tag. The maxlength of 300 applies to the decoded text, so entities don't use up the limit. A test should save an observation containing "<b>", "&amp;", quotes and "</textarea>". It should then check that the page renders that text literally inside a single textarea, and that resubmitting leaves the stored value unchanged.